Two things break against real schedules. A job scheduled every 30 seconds for today, with the "hide recurring faster than" setting at zero, leaves the day view stuck instead of showing the day. Copying a schedule onto a job that has no schedule of the same name fails with an exception instead of creating the copy. Today's view should finish promptly and show such a fast schedule only as its all-day entry, with no per-slot runs. The copy should be created on the target job alone and returned, so users can copy schedules between jobs freely.

The copy path is the clearer fault. On servers newer than major version 8, Copy looks the original up again by this wrapper's Name under the target job. It then reads origSchedule.JobCount at once. When the target job has no schedule of that name, the lookup gives null and that read throws outside any try block. A missing original just means nothing is shared, so the right answer is to guard with origSchedule != null and let the copy stay with that job alone. That beats wrapping the call in a try/catch, which would also hide real SMO failures. The copying constructor also drops the ID, so a copy compares unequal to its source in Equals. I'll copy the ID there and fix both comments so they say CopyFields still leaves ID alone. Whether Copy itself relies on that constructor still needs a look.

The 30-second case is about a sub-day schedule too dense for any slot. Each run should not become a sub-day appointment. The day should show only the all-day entry. The current day-appointment path still needs a look to find where it fails to finish for this input. Related code also needs a fix: when appointments are cloned into another UltraCalendarInfo, the owner is fetched by key. The unassigned owner is never copied, so I'll fall back to target.Owners.UnassignedOwner.

For tests, I'll build a Daily schedule starting three days back, sub-day type Second, interval 30, ending at 23:59:59, and set the hide setting to 0 so the setting itself hides nothing. InitializeDayAppointments for today runs in a Task bounded to 30000 ms, because a hang would otherwise stall the suite. Then I assert that no SubDayContext entry belongs to that job. For the copy, I'll copy the schema build's hourly schedule to the smoke test under a new name. I'll check the returned name, read back through a fresh Server connection that this is the job's only schedule with JobCount 1, and drop it in finally.